When a scan is selected right after opening the work view, the badges on the work view buttons sometimes never show. They are computed while the button list is still empty. The badges should reliably appear once the buttons exist, however slowly the flow sequence loads.

The constructor calls InitWorkViewButtonBindings() without awaiting it. Its own comment says the bindings are filled only after the flow sequence has been read, so the list can still be empty when the constructor returns. Later, in the life-cycle code, the badge loading runs when scanProperty?.Id is not null. It starts all eight lookups together through Task.WhenAll. Nothing orders this after the bindings are filled, so the lookups can run against an empty list and leave the badges blank. It is a race that only shows when reading the flow sequence is slow.

I want to keep the binding initialization in the constructor, since constructors cannot await. So I'll store the returned Task in a readonly field and await it just before the badge block. Awaiting a task that has already completed is cheap, and later calls reuse the same task. The catch is that a fault in the initialization would be rethrown at that await each time. I need to check how the caller handles that. A test should delay the flow-sequence read, select a scan, and assert that the badges are set once the bindings arrive.